Two places that handle a row's fetched feedback zips each carry their own copy of the same extract, parse and import steps. Any fix to how a zip is unpacked or imported must be made twice and can drift. Both should share one implementation and keep today's behaviour.

Today both loops over fkWebList inline the same work. They build a folder under FILEPATH.TmpMdbPath named after the row's GC_DM and the zip's file name without extension, create it if missing, extract with FastZip, parse it through XmlParse.ParseZipWebXml with the zip's own nyq and SBb.m_Hnqy, and pass the result to ImportTssbFk. Each also keeps a `_zipInfo` variable outside the lambda that nothing reads afterwards. I am pulling this into one private method, ImportWebZip, that takes the FkInfoWeb and the GC_DM value, and I am reducing both loops to a one-line ForEach. The per-zip folder comment moves onto the method's summary. The `_zipInfo` variable goes away.

GC_DM is passed as object because it is indexed straight from the row, and it only goes into string concatenation, so that is enough. Behaviour should not change. A test should check that two zips with same-named files still extract to separate folders. It should also check that each zip is imported with its own period, and that YsbFkWebList still receives every entry.